The data-access methods in this MMHead query file that load process, schedule and parameter rows all store the query result in a local list and then return that list on the next line. The local adds nothing: it is never checked, changed or logged. Across eight methods this is noise that makes the file harder to scan. The same pattern appears in many other data-access classes. I want these methods to return the query result directly. The queries, their arguments, the returned rows and the error handling must stay exactly as they are now.

Each method in this file follows the same shape. It builds a SQL string and puts the document id, or the id and the detail id, into it with CommonFunctionFrameDAL.ChangedByNamedParam. It then calls Generic.ExceuteSelectQuery with LoginDTO and -1, -1, stores the result in a local such as oMMDetailProcessDTOList, oMMScheduleDTOList or oMMParameterDTOList, and returns that local. All of this sits inside a try block with a catch that follows. Eight methods do this: three for MMDetailProcessDTO, three for MMScheduleDTO and two for MMParameterDTO. Each type has a by-document-id variant, a by-id-and-detail-id variant and, for process and schedule, a variant that takes a comma-separated Document string.

Nothing is broken. The issue is readability. The temporary has a long name, and together with the blank line and the return it makes each method longer without adding meaning. Returning the call's result directly says the same thing in one line. The same cleanup is being done in sibling classes: routing, job card, resource punch, warping production, indent, and the charges queries in the MMHead code. Those sites use GetDistinctFieldsFromEachTableQuery or ExceuteSelectQuery with various arguments, and keeping this file in step keeps the codebase consistent.

I return the expression itself rather than changing the method signatures or wrapping the list. The local is declared as List<T> and is assigned straight from ExceuteSelectQuery<T> with no cast, so the call already gives something assignable to List<T>. Returning it directly therefore compiles to the same value the method returns today, whatever the declared return type is, as long as it accepted the local before. I do not touch the SQL text, the parameter names and values, or how the Document string is quoted and split. The -1, -1 arguments also stay, because changing them would change paging behaviour and that is outside this cleanup.

The main edge case is exception handling. The return moves onto the line of the query call, but it stays inside the same try block. Any exception from ExceuteSelectQuery still reaches the existing catch, just as it did when the exception came from the assignment line. None of these methods has a finally block, so nothing runs between the call and the return that could observe the local. Nothing else in these methods reads the variable after the assignment, so removing it loses no side effect. The empty line that remains before each closing brace is harmless, although I could tidy it as well.

Nothing outside these methods needs to change for this file, because the signatures and returned values are the same. The other data-access classes are being edited in the same way on their own terms. Several files that follow this pattern are not part of this set, so I still need to look for any remaining copies if the aim is complete consistency.

The refactor should not change behaviour, so a test should confirm that. For each of the eight methods, a given document id, or id and detail id, or comma-separated document list, should return the same rows in the same order as before. A failing query should still go through the existing catch path and surface the same way. Calling each variant with the same inputs as before and comparing the counts and contents is enough to show that the simpler form returns what the old one did.